Saving the task list writes a side file next to the real one and then deletes and recreates the task file, which can leave a stray ".tmp" file behind. Saves should write the task file in place and keep it as the same file. The unused stored reference to the main form should also go.

Right now the save routine may first copy the existing file to Settings.TaskBackupFileName. It then writes the XML to fileName + ".tmp", deletes fileName if it exists, and moves the temp file onto the name. That swap replaces the file instead of updating it, so anything tied to the original file (attributes, permissions, creation time, watchers or sync tools) probably sees a delete and a create. If the write throws, the ".tmp" is left behind, and a failure between the delete and the move leaves no task file at that name at all. I'll have XmlWriter.Create write straight to fileName. Dirty stays set until the using block finishes, so a failed save still counts as unsaved. Direct writing gives up the "old file stays whole" guarantee. I'm relying on the backup copy for recovery, and I still need to confirm when that copy actually runs. File.Replace is another option, but it still swaps files, so it doesn't solve the problem.

The main field is assigned in the constructor and never read. I'll drop the field and the assignment but keep the constructor's Form parameter so callers don't change. I should still check that nothing else in the class uses main. A test should save over an existing task file and check that the content reads back correctly, that no ".tmp" file exists afterwards, and that Dirty becomes false.